Point's follow code has a misspelled local variable, newPOsition, and the codebase has similar typos elsewhere. They make the code harder to read and search. I want these names spelled correctly, with no change to how the point follows its target.

In Point's update, the object moves toward _followTransform. Each axis gets the gap to the target times Time.deltaTime times FollowSpeed added to it, so every call closes that fraction of the remaining distance. The result is stored in a local named newPOsition and then assigned to transform.position. The only problem is the stray capital and the misspelling. The local is confined to this method, so renaming it to newPosition changes nothing outside it and leaves the math and the assignment exactly as they are. I'm keeping the rename separate from any cleanup of the three repeated component expressions so it stays a pure spelling fix.

The same pass corrects other names: Wall's rotation parameters and its call to InteractionBegunWithWall, plus several names in ObjectSpawnController. Those touch public members, so every caller and definition, such as the playground's wall handler and the construction parameters, needs a look to keep the build compiling. No behavioural test applies. Compiling cleanly and having the point still follow its target at the same speed is the check.